Several query-view classes declare methods such as getCharacteristic, getMember, getParent, getNode, getPermaObject and getSelector as new virtual methods with narrower return types. They do not override the base-class methods they look like. A caller holding a base-type reference therefore runs the base implementation, not the query-view one, and the query-view behaviour can be skipped without any error. These methods should properly override the base signatures so dispatch is consistent whatever the reference type. The narrower query-view typed access must still work through the query-view interfaces. The formula code must keep compiling and behaving as it does now.

Today the query-view hierarchy, member and literal-member classes declare methods like `getCharacteristic()` returning `IQvCharacteristicInternal`, `getMember` returning `IQvCharacteristicMember` and `getParent` returning `IQvNode` as `public virtual`. They have the same names and parameters as base-class methods but different return types. In C# that does not override. It hides. A call through an `ICharacteristicBase`, `INode` or `ISelector`-typed reference binds to the base method. Only callers that hold the concrete query-view type or a query-view interface reach the narrowed version. That is a dispatch bug waiting to bite, and it is the root cause I'm fixing across those classes.

The fix in those classes is to make each method a real `override` with the base return type. I keep the cast to the query-view type in the body, so the runtime object is unchanged. For the interfaces that promise the narrower type, such as `IQvHierarchy.getMember`, `IQvCharacteristicMember.getNode` and `IQvContext.getSelector`, I add explicit interface implementations that forward to the override and cast. Interface consumers still get the query-view types, and base-type consumers now get the same object through proper virtual dispatch. I'm choosing this over renaming the narrow accessors because callers of the interfaces keep their existing names and types.

The knock-on effect in this formula class is that `getCharacteristic()` now statically yields the wider base characteristic type, probably through the same override pattern. Every call that relies on query-view-only members stops compiling. Those calls are `isClone`, `getNameCount`, `setNameCount`, `addNameCount`, `getQueryView`, `getParser`, `getVisitor` and `getFormulaCapabilities`. I cast the result to `IQvCharacteristicInternal` at each use site: in the name-prefix logic, the name counter update, `ToString`, the input-string parsing and validation paths, the formula-members refresh check and the expression getter. Members the base type already has, such as `isStructure` and `getName`, stay uncast. I considered caching the cast in a local, or adding a typed private helper. I'm staying with inline casts because the other changed classes use the same style, and it keeps each edit mechanical and easy to review. The formula value class needs the same treatment where it fetches the number formatter through `this.formula.getCharacteristic()`. In the hierarchy class, the call into `QvHierarchySorting.createQvHierarchySorting` now needs explicit casts to `IQvCharacteristicInternal` and `IQueryViewInternal`.

On edge cases, the cast throws `InvalidCastException` if a formula is ever attached to a characteristic that is not a query-view internal one. The old code assumed the same thing through its declared return type, so I don't expect any real case to change, but it now fails at runtime instead of at compile time. A null characteristic passes through the cast and fails on the member call. The formula value class comment already says a formula without a characteristic fails at the formatter lookup, and that stays true.

I still need to check the rest of the project for callers that used the hidden narrow methods on concrete types. Where they need query-view members, they now need a cast or the interface. I also need to check other subclasses that declared the same hiding pattern. Some are in files I haven't looked at yet.

Tests should pin down several things. Calling `getCharacteristic`, `getMember`, `getParent`, `getNode` and `getSelector` through a base-type reference must return the same object as through the query-view interface. The formula name prefix must still strip brackets for structures and clones. The name counter must be raised to a parsed counter when that counter is larger, and otherwise increment. Setting an input string on a registered formula must still refresh it and its dependents. `ToString` and the expression getter must keep their current output.